The solitaire code calls a card's world-space position "Word" instead of "World". The undo record has a field `Word_Pos`, and the touch handler has `Selected_Card_StartWord_Pos`. Anyone reading undo or drag-return code has to stop and work out that "Word" means a world coordinate, as opposed to the local position stored next to it. The misspelling should be fixed everywhere it appears, so the names say what they hold. Behaviour must not change: undo should still put cards back in the same place, and cancelled drags should still snap back exactly as they do today.

Today the touch handler keeps two starting positions for the selected card. `Selected_Card_StartPos` comes from `transform.localPosition`, and `Selected_Card_StartWord_Pos` comes from `transform.position`. It sets both when a press starts, in two places. Separately, each time it moves the last card to the waste pile or triggers the stock coroutine, it fills an undo record with `_undo.Word_Pos = last.transform.position`. These are all world-space values. "Word" is simply a misspelling of "World", and it makes the local/world pairing harder to see at a glance.

The cause is only naming. The misspelling appears in the `Undo_Class` field and in every writer and reader. Nothing is computed wrongly. But anyone adding a new undo path copies the odd name, and a reader might think "Word" has some meaning in the card game. Because of that, I want a pure rename with no logic touched.

I am renaming rather than adding a correctly spelled alias or property that forwards to the old field. An alias would leave two names for one value, and that is the confusion I am trying to remove. `Undo_Class` is a plain serializable-looking class with public fields, so a rename is straightforward. `Selected_Card_StartWorld_Pos` is a public field on a MonoBehaviour. Unity serializes public fields, so a value stored in a scene or prefab under the old name would not carry over. That is probably harmless here, because the field is overwritten on every press before it is read, but the scenes still need a look. If a real stored value matters, `FormerlySerializedAs` is available. I don't expect to need it.

Several other places must change with this file, or the project won't compile. The `Undo_Class` field becomes `World_Pos`. In `MainCanvas`, the code that records a move reads `Touch_manager.Selected_Card_StartWord_Pos` into `_undo.Word_Pos`, and the return-to-start coroutine tweens the copy `ob` with `DOMove` to the same field. Both need the new names. `Undo_Card` assigns `card.position = step.Word_Pos` when the tag is "Card", and it needs the new name too. After these edits I will search the whole project for "Word_Pos" and "StartWord" to catch any leftovers, including editor scripts and any saved undo data. If undo steps were ever written to disk by field name, that format would break. I should check whether that happens rather than assume it doesn't.

Edge cases are few because no logic changes. In the touch handler, the sibling-index check, the timer pause, the parenting into `Stock_card.transform.GetChild(1)`, and the `wastWait`/`stockWait` coroutines all stay exactly as they are. In `MainCanvas`, the 0.2 s tweens and the 0.3 s wait stay the same. The one real risk is a missed reference, and the compiler catches that. Serialized data is the one thing the compiler won't catch.

For testing, I want to confirm behaviour is the same. First, drag a card to an invalid spot and check it tweens back to its original world position. Second, move a card between piles and undo, and check it returns to the recorded world position and sibling index. Third, tap the stock so a card goes to the waste, undo that, and check the card lands where it was before. Finally, a project-wide search should return no remaining "Word_Pos" identifiers.